Nothing in the test suite covers how a zombie reacts when another zombie gets within a metre of it. The zombie should turn so that it faces away from the other zombie's heading. A regression in that behaviour would go unnoticed, so it needs a test.

The zombie tests already cover spawning, destruction effects and line-of-sight targeting. The separation behaviour in ZOMB_AI has no coverage: a zombie that finds another zombie within 1 m turns to face opposite to that zombie's heading. The rule as I understand it is that the other zombie's yaw plus 180 gives the new yaw. The zombie probably only checks this on a periodic scan, not every frame, so the test cannot assert immediately after placing the neighbour.

My plan follows the existing helpers. I start the scene, let it run 160 frames so the zombie settles, and move it to the Quiet spot. Then I place a block named "Zomby_other" half a metre away with a yaw of 40. Naming it so it is recognised as a zombie is probably what matters. I then step one frame at a time, up to 30 frames, and pass as soon as the yaw is within 1 degree of 220. This allows for the scan delay without depending on exact frame timing. The tolerance absorbs float error in eulerAngles.